Presentations such as mnemoschemes and tables that read from data sources do not refresh while a project item is running. A table in play shows its first values and never picks up newer history at its configured Update period. Data sources should refresh on schedule while the item runs.

Today the registration method adds custom service types per project item. These include the tag-script and condition-script handler managers for Library items and the ActiveAlarmConditionsManager for Normal items. Nothing drives the periodic refresh that the data sources' Update period promises, so a table in play keeps its first values. The Update period setting already exists and is edited in the designer. What is missing is a per-item service that ticks while the item runs and asks the presentations' data sources to refresh at their periods. I am adding a DataSourcesUpdateTimer service and registering it for ProjectItemTypes.Normal through AddCustomServiceType, next to the alarm conditions manager. That way every running item gets its own timer, including a remote one. Library items are left out because nothing runs in them. Making it a service instead of a timer in each presentation keeps the refresh tied to the item's lifetime.

A separate problem blocks testing this. Mono's up-down box can drop an Update period typed into a new data source, so a period entered there may not survive saving. I am fixing that in the designer. A test should pin down that a period of 9 typed into a new table is kept after Save All. Another should show that a table in play first shows 3 and later refreshes from history to 9 at its Update period.